Setting the selected country on the country-code picker does not select anything, because the entry it looks for is not in the form the picker's items actually use. The default selection can also point at the wrong entry when the picker already has items before the countries load. Both should select the correct country.

Right now the property setter looks up the key in sourceCountryNCode and then searches Items for a string built as "{value} +{second element}". If the picker's items hold the key itself and not that composed text, IndexOf returns -1 and SelectedIndex is left as it was, with no error. I'll search Items for the key directly, which is what the comment should also describe. The lookup still throws KeyNotFoundException for an unknown key, and the selected.Count() > 1 guard stays in place. I still need to confirm that Items really hold the bare key.

In the loading routine, currentIndex starts at -1, which assumes Items is empty. It is probably incremented per entry and used to set defaultIndex, so any items already in the picker shift the default off by their count. Starting it at Items.Count - 1 tracks real positions. Clearing Items first would also fix this, but it would throw away existing entries. Tests should check two things. Assigning a known key selects the matching item. With a pre-populated picker, the default index lands on the intended country.